Several locals in the editor session code have meaningless numbered or placeholder names. The folder-export path uses offeredTmp and chosenTmp, and the console command dispatcher uses verb2, verb3, verb4 and verb5 for the first argument of its "find", "move", "turn" and "config" branches. Anyone reading or extending this code has to work out what each variable holds from scratch, and the numbering hints at an order that means nothing. I want these locals to say what they hold, with behaviour left exactly as it is. The same cleanup is happening across other editor files.

The export path in EditorSession builds a default location under the user's editor folder, per title and per project root name. It calls that location offeredTmp. If there is no PickFolder it exports straight there. Otherwise it reads EditorCVars.ExportFolder into chosenTmp, keeps that value only if it is non-empty and the directory still exists, and offers either that or the default in the dialog. Nothing about these values is temporary. One is the fallback folder and the other is the folder from the previous export. I'll rename them fallbackFolder and lastFolder. I'm leaving offeredChosen and the pattern variable chosen alone, because those names already describe the filtered value.

In the command dispatcher, every branch matches a list pattern whose first element is the verb, then compares it case-insensitively against a literal. The numbers on verb2 through verb5 don't follow the order of the branches: "find" uses verb2, "config" uses verb5, "move" uses verb3 and "turn" uses verb4. That makes the branches harder to scan. Naming each one after the verb it tests gives findVerb, configVerb, moveVerb and turnVerb. Each pattern variable in an if condition is scoped to the enclosing block, not its own if statement, so reusing one name such as verb across all of them would not compile. Distinct names still read better next to the literal they are checked against, and they keep apart any branch where the variable might leak into a wider scope.

The risks are small but real. A renamed pattern variable must not shadow or clash with another local in the enclosing method. The old numbered names suggest earlier branches may already use verb or similar names, so I need to check the whole method before settling on new ones. The uses inside each condition also have to be renamed together. In the "move" branch that means the null check and the Equals call. In "turn" it means the null check chained with Equals. The conditions themselves stay the same: the arity of each list pattern, the `arguments.Count >= 2` guard on "find", and the TryParse calls.

The edits in other files are of the same kind. titleId2 becomes storedTitleId in the project manifest loader, point2 becomes groundPoint in the viewport pick, i2 becomes index in the scope paging, size2 becomes titleSize in the node canvas frame title, and at0 becomes lastNode in the patrol drawing. MissionCanvasSource is slightly different: it loses the copies node2 and label2 and uses node and label directly. Both originals are locals that aren't reassigned afterwards, so the lambdas capture the same values either way. That still needs a quick look to be sure, but the lines suggest it holds. The comment claiming the copy shielded the pin selector from the rebuild goes away with the copy.

I'm not changing any strings, messages or control flow. The user-visible texts stay the same, including "Export … for the retail game to", "Found '…': …", "No file name contains '…'." and "Moving the selection once something is picked.". So no new behaviour needs a test.

The existing command tests for find, config, move and turn should pass unchanged. That confirms each branch still matches its verb case-insensitively, and that "move" and "turn" still parse their numbers with the invariant culture. For export, the current cases still apply: with no picker the export goes to the fallback, and a saved ExportFolder is offered only while the directory still exists. A build with warnings treated as errors would catch any shadowing I miss.